Clearing data from the Atlant form logs success even when the device never takes the command. Firmware update likewise reports "Обновление завершено!" when blocks fail to send. Both should report "Прибор не отвечает" instead, so users are not misled into thinking the device was cleared or flashed.

Today the USB wrapper's Write returns nothing and throws away the result of SendCommandUSB. That result is 0 bytes when the driver fails, and no ErrorList entry is added. So the command path around line 364 only returns false on an exception, and the clear handler probably goes on to log "Успешно". SendPacket and TransferFirmware are also void, so the firmware form reports completion without ever checking whether the blocks went out. Checking ErrorList would not help, because the driver failure adds no message. I will make Write return the byte count (0 on its validation failures) and compare it against the requested size at each caller.

TransferFirmware should stop at the first block the device does not take and return false. The firmware form then disposes the device and shows "Прибор не отвечает!". Tests should simulate a device that takes no writes and check that clear logs the failure, logs no success and sends nothing. They should also cut the device off after two writes during an update and check that exactly two writes are sent.